The mail-merge field picker carries verbose, noisy code. It has a redundant cast on the add-in module instance, and it sets the filter hint colour twice through a tangle of nested int and byte casts. The code is hard to read and easy to get wrong when edited. I want it simplified so it reads plainly, with no change to behaviour: the hint text must still show in the same light grey.

The field picker initialises its `addinModule` field by casting `AddinModule.CurrentInstance` to `AddinModule`. That cast is probably redundant if the property already returns that type, but I should confirm its declared type before dropping the cast. Two places set `txtFilter.ForeColor` when the filter falls back to its hint state: the module-change handler and the handler for an empty filter box that is not already showing the hint. Both call `Color.FromArgb` with each 204 wrapped as `((int)(((byte)(204))))`. Those casts are no-ops: 204 fits in a byte, and widening it back to int gives the same value.

I'll pass plain 204 literals to the three-argument `FromArgb`. That keeps the same RGB and implicit full alpha, so `showingHint` and `Constants.HINT_TEXT` handling stay exactly as they are. I could pull the colour into a shared field, but that would add a new name for a small tidy-up, so I'm keeping the inline call. The same clean-up applies to nearby files: a `TryParse` temp variable, `Equals(...) == true` checks, and unused `missing` locals. No new test is needed beyond checking that the hint still appears grey after a module change and after clearing the filter.